Completing a WMS picking task whose goods were not found does not write them off properly. When the differences dialog is confirmed, the write-off of the missing goods should land both in stock movements and in money movements, charged to the source division at the goods' sale price, with the queue entry marked as discarded. Today the money side is broken, so these shortages go unaccounted and the task cannot be closed cleanly.

The task-closing code builds a batch of SQL. It deletes any earlier MoneyIO rows linked to the task's qctGUID and then inserts fresh ones for entries with queueStatus = 1 and no queueCompleted. The insert lists twelve columns, from pioDate, pioPayDate and pioLink through to pioLock. The select beneath it does not line up with that list. It opens with qctGUID and queueGUID where the dates belong, then puts tvCode into the contract column and the bare -queueCount into pioSum, with tvSalePrice after it. Its trailing values also do not match the state, manual and lock columns. So the statement fails, because its select supplies only ten values for the twelve columns, and probably the whole batch fails with it.

I'll rewrite the select so each value matches the column list in order. That means getdate() for both dates, qctGUID as the link, 0 for the contract, and -[queueCount] * tvSalePrice as the sum. Then come queueSourceDevision, type 1, the existing "Списание не найденного товара по задаче №" description, not-input 0, state 1, and manual and lock both 0. I keep the joins and the filter as they are, so only unfound, uncompleted entries are charged.

A test needs to go through the real UI path. It creates a task, attaches one entry to it, and runs CheckTask on frmQueueTaskDifferents with OK clicked automatically. If OK is refused, an error message box would block the test. I'll add a short timer that closes any MessageBoxForm so the test fails instead of hanging. The test should then check that WareIO and MoneyIO linked to the task's GUID hold the expected negative count and sum in division 1, and that queueDiscarded is set.